The level generator base class has no generation code of its own. The concrete generators, the plain ones, the key-card ones and the random room placers, expect the base to load the room scenes and lay out a level. Without that, the project does not build and no level can be generated.

The plain generators need to load the start, end and candidate rooms. They should lay a main path from the start room to the end room, add an optional side branch, and retry from a clean layout when a pass fails. If retrying keeps failing, the level should be rebuilt from scratch. Rooms that are never used should drop out of the level.

The base generator already has the pieces a layout is built from. These include the candidate list from BuildValidNodeList, the NonPlacedNodes pool, branches in PlacedNodes, CanConnect, TryExhuastAllPermutations, Restart, and the node and door maps. What it lacks is a generation pass that ties them together, plus the protected hooks the subclasses call for vendor rooms, closing key rooms, hole filling and laser towers. So the subclasses are written against members that don't exist yet.

I'll put the whole generation pass in one coroutine. On the first run it loads the start scene, then the end scene (only if it differs from the start), then each remaining valid scene once, additively and one at a time. It waits for each load to finish and indexes the rooms that appear. The first room from the start scene becomes StartNode, and likewise for the end. I cache those two so that a later pass reuses the loaded scenes instead of loading them again. If there is no start room, the pass logs an error and stops, because nothing else can anchor the layout.

The layout runs in a retry loop. It tries the main branch and then the side branch, counting attempts on LevelGenManager. After more than 50 it calls Strafe_Utils.RestartLevel rather than looping forever, and it yields a frame between tries.

The main branch starts from Restart, roots on StartNode and chains FirstPassCount rooms. It accepts at least the smaller of FirstPassCount and MinNumOfNodes, then snaps EndNode onto the last room. The side branch is allowed to succeed trivially when SecondPassCount is zero or the pool is empty. That way levels without side rooms never count as failures.

Placement itself is one routine, parameterised by branch and by whether rooms chain. An empty branch roots on a free doorway of some placed room other than the start or end room. A chained branch extends its last room. An unchained branch can grow from any of its rooms that still has a free doorway. Candidates are drawn from LevelGenManager.Random so that a seed reproduces the same layout.

After layout, the pass prunes the pool to rooms no branch holds and deactivates the unused ones. It also joins free doorways that coincide. Two doorways count as coinciding when they belong to different rooms, have the same Dimension, lie within 0.5 units of each other and face nearly opposite ways, with a dot product of -0.9 or less. Finally it finalises each placed room, one per frame.

The helpers for the subclasses keep their edge cases explicit. Snapping onto a locked doorway falls back to an open one. With an empty layout and no target, the room simply becomes the root. FillHoles reports done when no hole is left, no room remains, or a pass made no progress, so callers don't spin. MakeLaserTower locks the tower's free doorways one per frame. StitchUVsWithLastMesh initialises each BloodMapUVHelper under the room.

This relies on LevelNode1 gaining HasAnyUnAttachedandEnabledDoorWays, which skips locked doors, and on LevelGenManager gaining AttemptsAtCurrentGeneration. Both need to land together with this.

A test should pin down several behaviours. The same seed should give the same layout. The main branch should run start to end with the expected room count. Side branches should never root on the start or end room. The retry cap should trigger the level restart. Unplaced rooms should end up inactive. A second pass should not reload scenes.